Tests outside the economy suite, such as wardrobe, social, and a new gameplay check that level flower dust reaches the server total, need to query the server as the signed-in player. Today that helper lives in the economy test scene, and a separate copy is used by the social tests. One shared way is wanted.

Right now EconomyScene.Server posts the wizard's AuthToken to Endpoint plus a path and parses the JSON reply. It uses a static HttpClient that belongs to EconomyScene. The social and wardrobe tests call SocialScene.Server instead, which is probably a duplicate of it. The gameplay test I want to write would have to reach into the economy scene just to read User/GetUserInfo/. That is the wrong place for it. This query has nothing to do with economy. It only depends on the running game host, so GameHost is the natural home. I'll move the method there as ServerReply, take the HttpClient with it, and drop both scene-specific copies.

In this test, the two calls inside onTheServer switch to GameHost.ServerReply, for GetUserInfo and GetAvatars. EconomyScene.ServerBoost stays, but it now calls the shared method internally. Every other call site in the economy, social and wardrobe tests switches over as well. The behaviour should stay identical, including the token-only request body, so the existing assertions pin this down unchanged.